When building an MS Project schedule from a schedule table, rows with a blank duration or a blank cost are not handled sensibly. A row without a duration should be left out of the project. A row without a cost should still appear, costing nothing. Today such gaps in real models probably break or distort the export.

MSProjectCreator takes a table and a list of grouping columns such as Level, Category, Family and Mark+Type. From each row it builds nested summary tasks and a leaf task named from the combined grouping value, like "W2 200". My guess is that the duration and cost cells go through a plain numeric parse, so an empty string either throws or turns into a bogus value. Nothing says a blank cell is allowed. I want to treat the two fields differently. A task with no duration has no meaning in a schedule, so that row is dropped before any grouping happens. A missing cost is just unknown money, so it becomes 0m. The leaf keeps its place and still counts toward its groups. Whitespace-only cells should probably count as blank too.

Skipping happens before tasks are built. This matters because a group whose rows are all skipped should probably not leave behind empty summary tasks. I still need to check how the grouping code creates parents. The test uses two rows under the same L1/Walls/Basic path. W1 has no duration and W2 has no cost. It pins down that the task names are exactly L1, Walls, Basic and "W2 200", which shows that W1 is gone while its shared parents stay. It also pins down that the fourth task's Cost is 0m.